The action center has no way to show the phone-binding QR code. Callers need to open it either with a binding code plus a URL from the host (blank means the default URL), or in the older binding-URL form. Both should land on the same QR code tab.

Right now the action center runs ActionKey through a Select to do per-action setup. After that it selects the tab whose name equals ActionKey, and "編輯換倉" is already folded into "新增換倉" after the Select. I'm adding two cases. "手機QRcode" passes ActionName as the binding code and Msg as the host-supplied QR URL to a setup routine that falls back to a default URL when Msg is blank. "手機QRcode_Beta" takes only ActionName and goes to a separate routine for the old-style URL. Both probably need a single tab, because TabControlExt_ActionCenter.SelectTab picks the tab by name.

The old variant gets its own key rather than a flag on the new one, which keeps the callers simple. I'll fold "手機QRcode_Beta" into "手機QRcode" after the Select, the same way "編輯換倉" is handled, so the Select still sees the original key. This assumes a tab page named "手機QRcode" exists, and that still needs checking. A test should confirm that both keys end on that tab. It should also confirm that a blank Msg produces the default URL.